When a tee connector's Setback equals the flange thickness tf exactly, only the head tee and flange are drawn. The angles and stick disappear from the drawing. In that case the parts past the flange should still be drawn, as hidden (dashed) lines, just as they are for a setback below tf.

Right now the drawing routine first draws the head tee continuous. It then branches on Setback. When Setback is strictly between tf and d, it calls the setback-aware angle and stick drawers, which split those parts into solid and hidden pieces. When Setback is strictly below tf, it draws the angles and stick dashed. Setback == tf fails both strict comparisons, so nothing after the flange is drawn. The existing comment even records this gap as if it were intended. But a bolt face sitting exactly at the flange's back face hides everything beyond it, which is the same situation as the below-tf case.

I'll widen the second condition to Setback <= tf and drop the comment that describes the gap. I considered extending the first branch to >= tf instead. I didn't, because that would send the boundary through the setback-splitting routines, where a zero-width solid piece is probably degenerate. The dashed branch is the simpler fit. The two ranges stay disjoint, so nothing is drawn twice. Exact floating-point equality is what triggers this case, and that is fine since tf is usually the same value.

Tests should check that Setback == tf produces dashed angles and stick, and that values just above and below tf keep their current behaviour. Setback ≥ d is still unhandled by either branch, so it probably needs a look separately.